When the controls screen opens, it always ticks the button option, even if tilt or steering-wheel steering is already chosen in RCC_Settings. Players then see a tick that does not match the steering they actually get. The ticks should reflect the saved steering choice.

At the moment, Start in ControlSelection forces ButtonTick on and turns TiltTick and SteeringTick off. It never touches the RCC_Settings flags, and the existing comment says so. RCC_Settings keeps useAccelerometerForSteering and useSteeringWheelForSteering across scenes. So after a player picks tilt and comes back to this screen, the tick says buttons while the car still steers by tilt. I could reset the flags to match the button tick, but that would throw away the player's choice. Reading the flags keeps the choice and makes the display honest.

TiltTick follows the accelerometer flag and SteeringTick follows the steering-wheel flag. ButtonTick is on only when neither flag is set. If both flags were somehow true, two ticks would show, with no button tick. The click handlers probably already keep the flags exclusive, but that still needs a look. A test should set each flag in turn, load the screen, and check that exactly the matching tick is active.